The article search grid does not reliably hide the columns it should. After a search it sometimes still shows internal fields such as the id, and the code and description columns keep default widths that fit the names poorly. The same thing happens in the inventory counters, kit components and article lines catalogs. In every case the user should see only the meaningful columns, every time the grid is filled. The lower part of the article form is also cramped: the kit button looks too narrow and the row of record buttons needs more room above the status label.

Right now Buscar assigns the result of ClienteApi.BuscarArticulos to gridArticulos.DataSource and then loops over the columns, leaving visible only "codigo" and "descripcion". That only works if the columns exist at that moment and are never rebuilt. A DataGridView can generate or reset its auto columns later, for example when its handle is created or the binding list resets. That probably explains why hidden columns come back. The other catalog forms have the same pattern right after their Cargar sets DataSource.

The sturdier approach is to apply column visibility in a DataBindingComplete handler that is attached once during form setup, so it runs after every binding pass. In the other forms I hide a blacklist through OcultarColumnas, which must still accept the grid followed by the column names. Here the rule is a whitelist of two columns plus widths, which that helper does not express, so I use an inline loop. It sets codigo to 120 and every other column to 290. The extra width on hidden columns is harmless. The handler can fire several times, and that is fine because the loop is idempotent. The "id" column has to stay in the grid, only hidden, because CellDoubleClick still reads Cells("id") to load the article. Buscar's error handling is unchanged.

On layout, I widen btnKit from 190 to 240 and make panelFichas 80 tall instead of 40, probably so the record buttons can wrap to a second row. lblEstado then moves down from y + 90 to y + 128 so it does not overlap them. A test should check the grid after a search, and again after any later rebind. Only codigo and descripcion should be visible, at 120 and 290. In the other three forms the listed columns should stay hidden across reloads.